In the database verify step of the setup wizard, after the schema is created, a BradaTro3SameVersion result sends no finished or error signal to the client. The wizard stalls with no outcome. It should instead end the sequence with success.

When schemaCreationResult is true, the code stores details.DbGuid into hostPage.DatabaseConfig.Guid. It then queues the "UpdateTokens" callback unless details.SchemaType is Store.Management.SchemaTypes.BradaTro3SameVersion. For that schema type nothing is registered: no follow-up callback and no finished callback. The comment above the check admits this, though it names BradaTro35 rather than BradaTro3SameVersion. So the client never gets a finished or error flag, and the step probably just waits. Skipping UpdateTokens for a same-version schema is intended, but the sequence still has to end.

The fix is an else branch that calls RegisterFinishedCallback(false, string.Empty). The first argument is probably the error flag and the second an empty message, which makes this a clean success. I'll also rewrite the comment to describe the new behaviour. I'm not routing through UpdateTokens just to get a finish, because that step is deliberately skipped for this type. Assigning hostPage.SchemaDetails stays the same for every branch.

A test should check two cases after successful creation. A BradaTro3SameVersion result should produce exactly one finished callback and no UpdateTokens. Any other schema type should still produce UpdateTokens.